The scripted player can press keys and buttons, set axes, wait frames and call public handlers, but it cannot click a UI object the way the pointer does. It also cannot call handlers that take a Unity event-system event (BaseEventData). Several screens, such as the UI add-on's screens, the debug editors and the save and option screens, react only to pointer clicks or to such handlers, so scripts and tests cannot drive them. Scripts need a way to click an object by name or path. Handlers taking an event-system event should be callable too, with the named object selected as a real click would leave it.

Today Run understands "key", "button", "axis", "frames", "quit" and "call". The "call" command finds a live component and converts each word to the parameter type through Convert. When a word is missing, Default supplies the value. The only event type the player knows is CoreSystem.coreButtonEventData, built from a button index. Any handler whose parameter is UnityEngine.EventSystems.BaseEventData falls through to System.Convert.ChangeType, which cannot produce one, and a missing argument becomes Type.Missing. Objects wired through IPointerClickHandler rather than a named public method have no entry point at all.

I will add a "click Path" command. It finds the object with GameObject.Find, so both a bare name and a slash path work. It then builds a left-button PointerEventData on EventSystem.current and sends it with ExecuteEvents.Execute using pointerClickHandler, and settles FramesPerCommand like the other input commands. Execute returns false when no click handler is on that object, and I throw "nothing to click on" with the path then. A silent no-op would hide a bad path in a test script. I send the event to the object itself, not up to its parents. A click should hit what the script names, and tests that need bubbling, like hover, can send the event themselves.

For BaseEventData I will widen IsButtonEvent so Call accepts handlers taking either event type. Convert and Default must now tell the two apart, because the old branch built a coreButtonEventData for anything IsButtonEvent accepted. With an argument, the word names an object. I select it with SetSelectedGameObject before returning a fresh BaseEventData, since such handlers usually read the current selection, as a real click would have set it. Without an argument, Default returns a plain BaseEventData and leaves the selection alone. The doc comment on Run and on Convert need updating to say this.

Edge cases: GameObject.Find only sees active objects, so a click on an inactive object reaches Execute with null. I expect Execute then returns false and the ArgumentException fires, but that still needs a check. Both paths assume an EventSystem exists in the scene. Tests should pin down that a click runs the target's click handler and that a missing or handler-less path throws. They should also cover that a "call" on a BaseEventData handler sees the named object selected, and that coreButtonEventData handlers still get the button index.